The repeating-action test waits a flat 75 seconds for "Fly safe", a budget unrelated to the one-minute repeat it configures. The wait should follow from the configured interval, counted from when the task starts, so the test fails promptly and clearly when the text never comes.

Right now RepeatingActionRepeatsWhilePilotsAreOn starts the task with RepeatEveryMinute = 1 and then calls ServerFixture.WaitFor with 75000 ms. The say action's timer probably begins when the task starts, not when the pilot connects. So the useful deadline is the interval plus a small margin, measured from task start. Time already spent starting the task and connecting Emil should come out of the budget. The 75000 figure hides that link, and if someone changes the interval, the wait silently drifts away from it.

I'll pull the interval into a constant, repeatEveryMinute, and use it in the settings. I'll start a Stopwatch just before StartTask and pass repeatEveryMinute * 60000 + 5000 minus the elapsed milliseconds to WaitFor. That ties the timeout to the configuration and to the real start of the timer. WaitFor now calls Assert.Fail when its time runs out, so a missed message fails inside the wait itself. The existing Assert.True after it stays as a plain check. The finally block that cleans up is unchanged.